When a Honeywell EZ printer reports its USB class as "4" (the UC query), the USBClass property reads it as Unset. It should recognise that value as the DEX class, so configuration tools show and keep the printer's real USB mode instead of treating it as unknown.

Right now the USBClass getter compares QueryResult("UC") against the digit strings "0" to "3", each in its own branch of the else-if chain, and maps them to the USBClassType members; "3" becomes PrinterCDC_IAD_Obsolete. Anything else, including "4", falls through to Unset, and so does an absent key. A printer set to DEX mode is therefore indistinguishable from one that never reported the key. The enum probably already has a DEX member, and since no other file changes, that needs a quick check.

I'll add one more branch for "4" before the Unset fallback, matching the existing style rather than rewriting the chain as a table or switch, to keep the change small. The doc comment has to say 0 to 4. The setter, if there is one, probably needs a look too, so that writing DEX emits "4". Tests should pin "4" to DEX, "3" still to PrinterCDC_IAD_Obsolete, and "5" and a missing key to Unset.